Saving the prescription (ordonnance) settings damages two things. First, the position separators are stored exactly as typed. When the program starts, it reads these values back without their first and last character, so each save quietly shortens the separator. Second, the RTF of the title blocks and separator blocks can keep line breaks in its stored value, and that value has to sit on a single ini line. After a save and a restart, the separators and formatted blocks should read back exactly as they were entered.

When the form saves, it writes `Text29.Text` and `Text42.Text` unchanged under "sepaposo" and "sepaposo2". The note I'm adding records that startup drops the first and last character of these values, matching the framed defaults "°) .3" and ".     .3". So a typed "  -" comes back as " ". I could change the reader to stop trimming. But existing ini files and the defaults already carry the frame, so I keep the stored format. The writer will add the same frame: "°" in front of sepaposo, "." in front of sepaposo2, and "3" after both. `Vsepaposo` and `Vsepaposo2` still take the plain text, because they hold the value in memory, not in its stored form.

For the RTF, both loops currently strip only vbCrLf, once for `RichTextBox(idx).Rtf` and once for `RichTextBoxsep(idx).Rtf`. Mono's RichTextBox probably ends its lines with a bare line feed, just as it writes "\'D1" in upper case, which another part of the code now has to handle. A bare line feed survives the vbCrLf replace and breaks the one-line ini entry. Both loops should go through one shared helper that drops every kind of line break, so the title blocks and the separators stay consistent. I still need to check whatever else reads these keys.

A test should set `Text42` to "  -", close the form with saving, and check that "sepaposo2" reads ".  -3". The Check12/"ordopoids" round trip in the same test should keep passing.